Once the intro hands over control, the player's car still doesn't move. The Horizontal and Vertical input axes have no effect on it. They should steer and accelerate the car, but only after control has started. Until then the car should sit still so the intro isn't disturbed.

Right now CarUserControl only records state. Awake sets the singleton instance, and canControl and startTimer get flipped by the intro flow. Nothing ever reads the input axes or passes them to anything that moves the car. The car object also doesn't carry a CarController in the scene setup, so I add one there. The SUV's AI gets the same treatment: it drives through its own CarController.Move each physics step while it is not dead.

I'll cache the CarController in Awake and call Move from FixedUpdate, since the controller acts on physics. Horizontal goes in as steering and Vertical as acceleration, both through CrossPlatformInput. The call is guarded by canControl, so input held before the intro ends is ignored. The test should check several things. Vertical input does nothing until control begins, and the car stays at its spawn. After StartCameraAnimationToTopDown it moves forward along z. Adding Horizontal moves it sideways while y stays fixed, and the camera stays over the car. Tests should reset both axes to 0 in setup so state doesn't leak between runs.